Several methods in the Ozzy NPC script are harder to read than they should be. Locals carry generic names, one of which reuses the name of an inherited member. A condition has a redundant cast. A position is captured and never used. A comment describes a player movement incorrectly. Anyone maintaining the bathroom-stall and strangle sequences can be misled about what the code does. The goal is to make these methods read clearly and to make the comments match the real behaviour, while leaving gameplay exactly as it is. The same kind of naming tidy-up is happening in other scripts.

In `OzzyEnterStall` the stall object is held in a local named `gameObject`. Since `Ozzy` derives from `NPCBehavior`, which is probably a MonoBehaviour, that name probably hides the component's own `gameObject` property. A reader could easily think the code is changing Ozzy's own object rather than "BoysStall1". The strangle approach stores its side-dependent standoff in a local called `vector`, which says nothing about its role. I'll rename these two to `stall` and `offset`. That matches how the other scripts are replacing names like `b`, `c`, `main` and a `name` that hides a member with names that say what the value is.

In the walk-to-stall callback, the condition casts `player.GetInteractable()` explicitly to `(bool)`. Unity's Object has an implicit bool conversion, and inside an `&&` condition it is applied anyway. The cast adds noise and doesn't change the meaning. I'll drop it and change the comment to say "conversion" instead of "cast". The check still tests for a live interactable, not just a non-null reference, so the confrontation with `Interact(20)` still fires only when the player is at stall 1.

`KickedOutOfStall` reads `player.transform.localPosition` into a variable that nothing uses, and the comment admits it is unused. I'll delete it. The comment also says the player slides "0.5 units down". `DOLocalMoveY(-0.5f, 1f)` has no `SetRelative`, though, so it tweens to an absolute local y of -0.5 over 1 s. It does not move the player by 0.5. I'd rather correct the comment than change the call. The final resting spot depends on the absolute target, and changing it would change gameplay, which is out of scope here.

None of this should change behaviour. The renames are local, the removed variable had no readers, and the bool conversion is the same with or without the explicit cast. These sequences are hard to unit-test, so the check is mostly a manual pass. Standing at stall 1 should still trigger node 20. Otherwise Ozzy should take the stall, which sets conversation 10, swaps the sprites and sets the `OzzyUsedBathroom` flag. Being kicked out should still leave the player at local y -0.5 before the stall sprite resets. The strangle approach should still stop on the player's near side.